The D_PC_POS_REQ structure in PERPAY does not compile, because its Tag and ExtraData fields are initialized in their declarations. I want it to build while records created through the string constructor still start with a usable Tag and an empty ExtraData dictionary.

Today Tag and ExtraData are declared with As New. VB.NET rejects initializers on instance members of a Structure, since a structure has no parameterless constructor to run them in. The structure already has Public Sub New(ByVal dummy As String), which ReDims ReqCredential(2). Assigning Tag = New Object and ExtraData = New Dictionary(Of String, Object) at the top of that constructor keeps the old starting state for every caller that uses it. Turning the structure into a class would be a much wider change to value semantics across the project, so I am not doing that.

One edge case is that a default instance, such as Nothing, an array element or New D_PC_POS_REQ(), will still have both fields as Nothing. Code that reads them probably needs a look. A test should build New D_PC_POS_REQ("") and check that Tag is not Nothing, that ExtraData is empty, and that ReqCredential has three elements.